When a drill query fails partway, Excel's application events stay switched off afterwards. This add-in's handlers and any other event-driven behaviour in the workbook then silently stop working until Excel is restarted. Events should always be restored after a drill query, whether it succeeds or throws.

Right now, when rowTag is non-empty, the code sets AddinHost.Addin.Application.EnableEvents to false, calls drillAddIn.Object.RunQuery(rowTag), and then sets it back to true. The existing comment even admits that if RunQuery throws, events stay off. An exception from the drill add-in skips the re-enable line and leaves the whole Excel session with events disabled, which is a global application setting. I'll wrap only the RunQuery call in try/finally so the re-enable always runs, and update the comment to match. I'm not adding a catch, because the error should still propagate to whatever handles it now.

The cursor reset to xlDefault after the if block is still skipped on an exception. I'm leaving it out of this fix, and it probably deserves its own look. A test should make RunQuery throw and then assert that EnableEvents is true and that the exception still surfaces.